In the login action for the "ePracownik" path, the JWT returned by Tokens.GenerateJwt is held in a local named result1, which says nothing about what it holds. It should have a name that reads as the JWT response. Behaviour must not change.

The action builds a claims identity, calls Tokens.GenerateJwt with the user name, two false flags, indented JsonSerializerSettings and the "ePracownik" scheme, stores the string in result1, appends a cookie using _cookieOptions (Secure, SameSite), and returns the string through Ok. The name result1 looks like it was numbered mechanically and hides that this string is the serialized token payload sent to the client.

I am renaming the local to jwtResponse and using it in the return. This is a local rename only, so the GenerateJwt arguments, the cookie setup and the HTTP response stay the same. I still need to check whether the cookie-append block between the two uses refers to result1. If it does, that reference has to change as well, or the code will not compile. Other files in this change probably follow the same naming cleanup, but I should confirm each one on its own terms. No new test is needed. Existing login tests should still see the same token body in the Ok result.